A dialog can read the catalogue lookup tables (data versions, job states, job types, date formats) before the catalogue data has been loaded. Today those tables are empty until LoadAllData runs, so such a dialog finds nothing and fails. Each table should instead be fetched on first use if it is not there yet, and its entries should show their descriptions as program texts. CheckMissingData must keep its meaning: it reports data as missing until the full load has run, even after one table has been fetched on demand. ClearData must still empty everything.

Right now DataVersions, JobStatus, JobTypes and DateFormats are plain auto-properties with private setters. The only place that fills them is the step list in LoadAllData, where each lambda calls the service through Connection.Value and assigns the result. ClearData sets them back to null, and CheckMissingData treats any null among them, or among the two TradeData collections, as a reason to run LoadAllData. A dialog that opens earlier and indexes, say, JobStatus[EJobStatus.Planned] gets null and throws. That is the problem I need to fix.

I am turning each of the four into a property backed by a private field. The getter returns the field if it is set. Otherwise it fetches the table with the same service call the step list uses today, stores it and returns it. The loading code then lives in one place only. The LoadAllData steps become "clear the field, then read the property". That keeps the forced refresh a full load is supposed to do, and it keeps the four steps in the list, probably so that the way the steps are run and reported stays as it is. The code also suggests another option: have the dialog call LoadAllData itself. That would pull the trade references and trader informations too, which the dialog does not need, and every caller would have to remember to do it.

Loading on demand changes what CheckMissingData and ClearData must do. If CheckMissingData kept reading the properties, asking whether data is missing would fetch those four tables over the connection, and they would never count as missing. That would hide the fact that the full load has not run. So CheckMissingData and ClearData work on the backing fields directly. After one table is fetched on demand, CheckMissingData still returns true, because the other fields and the trade data are still null. That is the meaning the task asks to keep.

The entries are descriptions, and their text should come from the program's language manager. The assignments in LoadAllData never set LanguageManager on the entries. Whether some other code does this after loading still needs a look. Whatever the answer, doing it at the single fetch point is simplest, so every path gets it. I am adding a small generic helper, constrained to V2.Datatypes.LanguageManagerDescription. It walks the dictionary values, sets LanguageManager from _DataModule.LanguageManager and returns the same dictionary. JobStatus, JobTypes and DateFormats go through it. DataVersions is a list of MasterDataVersion and is not wrapped. The helper assumes the service returns a dictionary and not null, the same as any code that reads these tables today.

Other dialogs may rely on the public setters. Those setters go away, so I need to check for writes to these four properties outside this class. Reads need no change. In the same area, licensees and TecDoc languages get a blank 16 by 16 bitmap when no icon arrives from the service. That belongs in the other function classes, not here.

The test should pin down the on-demand path. Call ClearData. Read JobStatus[EJobStatus.Planned] and check that its ID is Planned. Then assert that CheckMissingData is still true. After LoadAllData, CheckMissingData should be false. The existing test already makes that last assertion, and it should keep passing unchanged.